The shared libraries this form uses (the common module, spread helpers and the Cs2002 models) now go by pelnodex-prefixed names instead of csp-prefixed ones. The self-medication form still refers to the old names and has to reference the renamed libraries so it builds against them.

frmSelfMedicine imports cspModCommon and cspModComSpread. The hospital-list loader calls modCommon.DpQuery and fully qualifies the row type as cspModels.Cs2002.Dp. After the libraries are renamed, those namespaces probably no longer resolve, so the form stops compiling. The fix is a straight rename. I swap the two Imports to pelnodexModCommon and pelnodexModComSpread and qualify Dp as pelnodexModels.Cs2002.Dp. The unqualified modCommon.DpQuery call can stay as it is because the new import brings modCommon into scope. I don't want aliases or shims that keep the old csp names alive, because sibling forms like frmBatchOrder and frmJrBatch are moving to the new names directly.

Nothing in the form's behaviour should change. The query text, the "cs2002" argument and the early return when mCon.Count() is zero all stay the same. I still need to check the rest of this file for other csp-qualified references. I also need to check project references and any DllRef strings naming csp*.dll files, as frmDaysWardRecord has. A build, plus opening the form to confirm the hospital combo still fills, pins it down.